Schema-element flags are written as bare numbers across the reflection helpers and serializers: 7 for the default copy exclusions, 8 for master-id, 4 for auto-increment, 2, and 64. Readers have to guess what each one means. Replace them with named values that mean the same thing, so intent is clear and the values stay consistent.

Both CopyData overloads in SellenorReflection default iExclude to the literal 7. The doc comment says this covers ID, CTime and MTime. A tenant sync elsewhere passes 7 | 8 to keep the MasterID link as well. The serializers, meaning the MariaDB and PostgreSQL blocks and the JSON and XML writers, test Flags & 8L for master-id, Is(4L) for auto-increment and IsOf(2L) for virtual elements. IsAggregateProp checks 64L. Nothing ties these numbers together, so a typo or a future renumbering would go unnoticed.

I will use named members of NUM (PRP_EXCLUDE_DEFAULT, PRP_MASTER, PRP_AUTOINCREMENT, PRP_VIRTUAL, PRP_AGGREGATE) at every site. I am not adding an enum, because Flags is a long and the existing Is and IsOf take long values. For the default parameters, the named values have to be compile-time consts, not static fields. Their values must stay exactly 7, 8, 4, 2 and 64, so behaviour does not change. A test should check those values, and that CopyData still skips the default-excluded columns.